In the port action rule's sentence-building method, locals named resourceString1, text1, resourceString2 and text2 say nothing about which clause they carry. Give them names that tie them to the force-dial and listen-in clauses, so the text is easier to follow and maintain. Produced text and behaviour must stay exactly the same.

The method builds a description in a StringBuilder. When ForceDial is set, it looks up "MacroRule_Text_PortAction_ForceDial" through ResourceManager and appends it. If ActivateListenInDevice is also set, it reuses text1 to hold the "MacroRule_Text_Extra" joiner, which comes from MacroRule.GetResourceStringWithMarkupParameters with the start and end markup, and appends that. A separate ActivateListenInDevice block then appends "MacroRule_Display_ActivateListenInDevice". The numbered suffixes hide which clause each variable serves. I'm renaming them forceDialResourceString, forceDialText, listenInResourceString and listenInText, the same kind of cleanup being done on the numbered or generic locals in the sibling rule and comparer code.

I'm keeping the reuse of the force-dial text variable for the joiner rather than adding another local, so the structure stays the same and this remains a pure rename. Scoping needs a look: both renamed pairs are block-local, so they can't clash with each other or with the outer resourceString, which the joiner lookup still assigns. Nothing outside the method changes. A test should pin the exact output for all four combinations of ForceDial and ActivateListenInDevice, and in particular confirm the joiner appears only when both are set.